Clean up the dive-graph assembly code for the Albevia gas percentage. The value is already a float, but it is cast to float again wherever it is used. These redundant casts add noise and hide what the value's real type is. The graph output must not change.

When assembling a sample, the code compares AlbeviaGasPercentRemaining against sampleData.MaxValue with no cast. It then applies an explicit (float) cast when it assigns the new maximum and when it builds the two Vector2 points for CurrentSetBeingAssembled and SamplePoints. Assigning to MaxValue without a cast only compiles if the property is already float-compatible, which it probably is. So the casts do nothing. I could hoist the value into a local, but simply dropping the casts keeps the code closest to what it is now. The same cleanup applies to similar redundant casts elsewhere in the graph and printing code.

Only the maximum is tracked, and MinValue stays untouched. Behaviour should be identical, so a test only needs to confirm that MaxValue and both point lists hold the same values as before for a small sequence of samples.